The code that reads and writes sample values for PCM16, PCM32 and 24-bit PCM is full of redundant casts and round trips through float. It also spells out integer limits as literal numbers. This makes the conversion and clamping logic hard to read and review, and the 16-bit write path in particular looks as if it could lose precision. I want these conversions simplified so the intent is obvious. Every format must produce exactly the same sample values as today, including at the clamping boundaries, and the comments describing the scaling must still hold.

On reads, each format takes a raw sample and scales it to a float. PCM16 multiplies by 1/32768, PCM32 by 1/2^31, and PCMU24 sign-extends with a shift left by 8 and right by 8, then scales by 1/2^23. Each of these wraps the integer in an explicit float cast before the multiply. That cast adds nothing, because C# already promotes the integer operand when it is multiplied by a float literal. The PCM16 read also casts p to a short pointer before indexing. Since the write path can index p directly and assign a short to it, p is probably already a short pointer, so that cast is redundant too.

On writes, the PCM16 and PCMU24 branches clamp a double and then pass each arm of the ternary through float, including (float)(int)v, before casting to the target integer. The PCM16 branch uses 32767.0 and -32768.0, and the PCM32 branch uses 2147483647.0 and -2147483648.0, where short.MaxValue and int.MinValue say the same thing more clearly. The float detour is harmless only because every value involved fits exactly in a float's 24-bit mantissa. 8388607 is 2^23 − 1, and (int)v is already clamped to the target range. A reader has to work that out to trust it, which is why I want the detour gone.

I'm keeping the structure and only stripping noise rather than, say, writing a shared clamp helper. The existing per-format comments document the exact mapping, such as 1.0 saturating to 32767 and truncation toward zero, and they should stay next to the arithmetic they describe. Using short.MaxValue/MinValue and int.MaxValue/MinValue inside the ternaries makes the clamp self-describing. For PCMU24 I'm keeping 8388607.0 and -8388608.0, because there is no named constant for them and the comment already states the range.

I need to check that the types still work out. In the PCM16 write, the ternary mixes short and int, so it yields int, and the outer (short) cast keeps the result the same. In PCM32, int.MaxValue mixed with v gives a double arm, and that converts back to int exactly as before. In PCMU24, the double literals mixed with (int)v give a double, and the (int) cast recovers the same integer. The comparisons against the named constants are done in double, just like the literals were, so NaN and out-of-range inputs behave as they did. The read-modify-write that preserves the extra byte past a 24-bit sample is untouched.

Tests should pin the boundary mappings for every format. For PCM16, -32768 should read as -1.0, and writing 1.0 should store 32767, -1.0 should store -32768, and values past either end should saturate. For PCM32, 1.0 should store int.MaxValue. For 24-bit, writes should land at 8388607 and -8388608, and the byte following each sample should be left unchanged. Small negative fractions should check truncation toward zero. A round trip of arbitrary values should give bit-identical results before and after the cleanup.